In the echo section of MixEffects, the band-limited echo returns are held in locals named echoL2 and echoR2. The names look like a second copy of the echoL/echoR delay buffers, not the filtered signals read back from them. That makes the cross-feedback and output lines hard to follow and easy to misread when someone tunes the delay. Give these values names that say what they are, the filtered echo return for each channel, with no change at all to the audio.

Right now the code reads the oldest samples from the echo lines and takes the bass band off each one. It then low-passes the result into echoL2 and echoR2. The comment calls this a band-limit of roughly 185–4100 Hz. Those two values are used twice. First, they feed back into echoL and echoR at the write head, with 35% to the same side and 65% to the opposite side, so the repeats ping-pong. Second, they go into the final left/right sum, scaled by 0.65 and delayMix. The "2" suffix suggests a second buffer or a second tap, but there is neither. That is the whole problem. It is only the name, and it sits right next to the real echoL/echoR arrays.

I'll rename them echoReturnL and echoReturnR. That matches the wording of the comments ("each echo return") and keeps the channel suffix in the same style as the rest of the file. I thought about adding comments beside the old names instead. But the confusing token would still appear at every use, so renaming is the better fix. Nothing else changes: the filter states echoBassL/R and echoLowL/R stay the same, and so do the 0.35/0.65 cross mix, feedback, and the output coefficients. These are method locals, so no other code can refer to them, and only their six uses in this method need updating. Other files are getting similar clarity renames, but they don't depend on this one.

Since the behaviour must not change, the useful test is a bit-exact comparison. Run a fixed stereo impulse and a noise burst through the effect with delay and feedback turned on, before and after the rename. The output buffers should be identical, sample for sample, on both channels.